Entering a code for a new Player W that is already used by a CastPro must be refused, but this fails for codes with more than five digits. For example, a CastPro stored as 040000, entered as 40000, is not rejected. The duplicate check should work for the full six-digit range, so that a Light and a Pro can never share a code.

The validation path that checks a code against CastPro records turns the text box value into a short with Convert.ToInt16 before calling ChecaExistenciaCodigoEntreLightEPro. Anything above the Int16 range, such as 40000, overflows during that conversion, so the existence check never runs for those codes. Non-numeric text would also throw there. I want to parse into an int with int.TryParse and run the check only when ValidaChave passes and the text parses. Simply switching to Convert.ToInt32 would still throw on bad input. I still need to confirm that ChecaExistenciaCodigoEntreLightEPro accepts an int without narrowing it. The Player W form's own txtCodigo_Validating probably goes through the same path, and I should verify that too. In the same file I am also fixing the model combo: answering No to the master-reference warning should put iModeloOriginal back, with the SelectedIndexChanged handler detached while I do it.

The test should pin the six-digit case. It inserts a tbMITCastPro row with MCP_CODIGO '040000' and gives the controller the same licence state the neighbouring inclusion test uses. It then opens frCadMitPlayerLight, starts a new record, types 40000 and invokes txtCodigo_Validating. It answers OK to the message box and asserts that the CancelEventArgs is cancelled. A finally block restores the default licence data, reinitialises the controller and deletes the row, so other tests are not affected.